The CreatePostingLine helper builds its posting line through two local variables, regPostingLine1 and regPostingLine2. Both point to the same object, so readers waste time working out whether they differ. The method should use one clearly named local from creation to return. The line it returns, and the order in which fields and the line number are set, must stay exactly as they are now.

Right now CreatePostingLine creates a RegPostingLine in regPostingLine1 and fills in AccID, Debit, Credit, RegType, Notes and NoPaper. It then assigns the same reference to regPostingLine2 and carries on with that name. Under the second name it sets LineNo from the post-increment of this.lineNo and sets CostCenterID. Last, it passes the line to Regs.ApplyForeignCurrency and returns it. The alias adds nothing: no copy is made, and both names refer to one object. The numbered names are unclear, and they hint that two distinct lines exist. I'll fold both into a single local called postingLine and use it throughout.

I'm deliberately not rewriting this as an object initializer, even though the code invites it. LineNo depends on the read-then-increment of this.lineNo. The existing comments also pin down the order, with foreign-currency handling running after every other field is set. Keeping plain sequential assignments keeps that order visibly unchanged. The comments about the post-increment and foreign-currency timing stay as they are. The rename is local to the method, so nothing else needs to change. A test should check that consecutive calls still give consecutive LineNo values with no gaps. It should also check that ApplyForeignCurrency still receives a line whose amounts, account and cost center are already filled in.